The Excel export class in the FileAccess namespace, like several of its neighbours, is hard to read. Locals have meaningless names such as `values`, `values2`, `values3`, `values4`, `pList` and `startRowPart1`/`startRowPart2`. Type names are written with a needless `Model.` prefix. Casts carry extra parentheses. A nullable date is turned into a string and parsed straight back. Reviewers have to decode what each variable holds before they can check the cell mapping. I want the code to read clearly and say what it means, while every workbook it produces and every value it loads stays exactly as it is today.

Right now the file works, but it is hard to follow. `LoadItemParameter` builds `List<ItemMaster>` and then instantiates `new Model.ItemMaster()`, even though the unqualified `ItemMaster` already resolves in this file. The prefecture loader walks rows 1 through 47 with a counter called `startRowPart1`, builds a `Prefecture` named `pList`, and runs an inner loop over the municipality rows with `startRowPart2`. These names tell the reader nothing: `pList` is not a list, and neither counter is a "start row". I'll rename them to `prefectureRow`, `prefecture` and `localGovRow`. The loop bounds, the `-1` on the start row, and the null-row break all stay as they are.

The worst spot is the sheet writer. Four locals, `values` through `values4`, each gather the concatenated names or keys of a dictionary. Formats 1 and 2 use different pairs. In format 2 the code then branches on `values4 == "D"`, and it is impossible to tell at a glance whether that is the name string or the code string. I'll rename them by content: `classNames`/`classCodes` for `sf1.document_class`, and `businessClassNames`/`businessClassCodes` for `sf2.businesClass`. The writes to I14, I15 and J15, the `ToInt` call and the "D" comparison keep their exact targets. The rename just makes it visible that I14 gets codes and I15 gets names. I'm keeping the four variables as they are rather than merging them into one shared pair. That would also be a fair simplification, but it mixes a structural change into a pure rename and makes review harder.

For the C29 date range, the code calls `whenFrom.ToString()`, re-parses that with `DateTime.Parse`, and only then calls `ToLongDateString`. The null check on both ends is already there, and `.Value` is available, so these are probably nullable `DateTime` fields. The round trip adds nothing. It depends on the current culture being able to parse its own output, and any time component it might drop is never shown anyway, because only the long date string is printed. Using `whenFrom.Value` and `whenTo.Value` directly gives the same text with less risk. The full-width separator between the dates stays unchanged.

The column-letter expressions `(((char)(int.Parse(key) + 74))) + "18"` have three layers of redundant parentheses. Stripping them to `(char)(int.Parse(key) + 74) + "18"` keeps the meaning: the cast binds before the `+`, and char plus string is still string concatenation, so the cell references (J onward for key 0) do not move. This applies to rows 18 and 19 in both format branches.

The same cleanup belongs in the surrounding code so the project reads consistently. In the CSV loader, `DM` becomes `settings`, the path string becomes `filePath`, `ListA` becomes `sheets`, and the `isPublish` ternary-then-compare collapses to a direct boolean comparison. `GetSheets` stops allocating a list that it immediately overwrites. The components and `MainForm` drop stray parentheses and an unused `MailAddress` local (the constructor call stays, because it is the validation). They also use camelCase manager variables. None of these changes alter behaviour.

Since nothing functional should change, the test is a golden comparison. Export a format 1 and a format 2 book before and after the cleanup and compare the cells. Focus on I14/I15/J15, the E15/I16 other-class cells (including the "D" case in format 2), the J-onward TRUE/1 marks in rows 18 and 19, and C29 with both dates set and with one missing. The prefecture list loaded from the local-government sheet should come back with the same codes, names and municipality counts.